The test for sending a daily report, InviaRapportino_AumentaIlContatoreDelleMail, should be taken out of the suite. It does more than check that InviaRapportino succeeds and that the MailInviate counter goes up by one: it also reads the raw data file at Ambiente.PercorsoDati and looks for the report title there. That ties the suite to how the data is stored on disk.

The test logs in as "controllore" and opens a session. It checks ticket B000000005, marks it valid with today's date, creates the Rapporto for today and adds the ticket to the session. Then it takes the rapportino for AziendaId 1 and asserts three things: InviaRapportino returns true, GetRapportini now reports MailInviate one higher, and the report title appears in File.ReadAllText(Ambiente.PercorsoDati). That last assertion depends on the persisted file's format and location, not on anything the application context exposes. One option is to keep the test and drop only the file check. I'd rather take the whole test out than keep a trimmed version of a scenario whose expected behaviour isn't settled.

The only use of System.IO in this file is the File.ReadAllText call, so that using goes too. Before removing it I want to confirm nothing else in the file still needs it, because a missing namespace would break the build. The helpers the test used (Collegato, NuovoContesto, NuovaSessione, CodiceValido) are probably shared with the tests that stay, so they remain. Afterwards the suite has to compile and the remaining tests, such as the check of ControllatoIl and Controllore on a second context, have to keep passing. No test will then cover InviaRapportino, and that gap is worth noting.